The data tables that GameManager reads from text resources break depending on the platform and on how the files were saved. On Windows, splitting on CR/LF leaves an empty entry between every row. The gate table stops reading at the first line it can't parse, so it loses every row after the first one, or after any blank line. Loading should give the same rows no matter the platform or the line-ending style.

Each loader in GameManager takes resource.text and splits it with Environment.NewLine.ToCharArray(). Split with a char array treats each char as its own separator. On Windows the array is both CR and LF, so every CRLF line break makes an empty string between the two halves. On other platforms the array is only LF, so a file saved with CRLF keeps a trailing CR on each line. Either way the rows depend on the machine. The gate loader is hit hardest: its catch breaks out of the loop, so the first empty entry ends the read and every later row is lost. A trailing newline or a blank line anywhere does the same. The other loaders probably pass the empty or CR-tailed lines on to their own item parsing, which still needs a look.

I'll split on a fixed "\r\n" char set in every loader and pass StringSplitOptions.RemoveEmptyEntries. That handles CRLF, LF and bare CR files, and drops the blank lines so the break-on-failure path only fires on truly bad rows. Splitting on the "\r\n" string instead would miss LF-only files, so the char set is the better choice. The comment in the gate loader needs updating to say empty lines no longer reach it. A test should load the same table saved with LF and with CRLF, with blank lines mixed in and a trailing newline, and check that every row comes through in both cases.